The localized message strings used by the project browser still come from the old resource class `s`. Validation messages such as the path-too-long warning, the reserved folder name error, the "folder already exists" notice and the duplicate project name question all read from it. Other parts of the application now expect these strings from the controls string resources. This file should read the same message texts from that shared resource, so the project browser stays consistent with the rest of the code. Users should see the same messages as before.

The project browser's validation paths read their message texts from `s`. These paths cover creating a folder under a destination, creating a new project, and handling a name clash with an existing project. The folder routine checks that the destination length does not exceed 240, that the name is not reserved per `TextValidator.IsFolderNameReserved`, and that `Directory.Exists` is false. Each failure shows a `PritezaMessageBox` and returns false. The project routine repeats the reserved-name and existing-folder checks. The duplicate-name loop asks a Yes/No question and returns true on Yes.

The strings are moving to `ControlsStrings`, and callers in other files are switching at the same time. Those include the update task manager, the save and export helpers, and the new-folder dialog. Leaving this file on `s` would tie it to a class that is probably being retired or slimmed down. It could also stop compiling once those keys leave `s`. I keep the key names identical: THE_SPECIFIED_PATH_IS_TOO_LONG, CANT_CREATE_FOLDER_WITH_THIS_NAME, FOLDER_WITH_THE_SAME_NAME_ALREADY_EXISTS and PROJECT_WITH_THE_SAME_NAME_ALREADY_EXISTS. The substitution is purely the class qualifier. I could add a `using` alias that maps `s` to the new class, but that would hide the move and confuse later readers. Qualifying each reference explicitly matches what the sibling files do.

Nothing about control flow changes. The conditions, the message box types (Information, YesNo), the owner argument where one is passed, and the return values all stay exactly as they are. I still need to check a few things. Every key used here must exist in `ControlsStrings` with the same accessibility. The namespace must resolve from `Priteza.MiroTo.ProjectBrowser` without a new import; the sibling file uses the unqualified name in that same namespace, so it probably does. Any remaining `s.` usages elsewhere in this file need converting too.

A test should confirm that each validation failure shows the expected localized text under at least two cultures. Those failures are the over-long path, the reserved name, the existing folder, and the duplicate project. The test should also confirm the boolean results are unchanged, especially that answering Yes on the duplicate-name prompt still returns true.